Editing a questionnaire answer in 内容管理 and changing its 排序 (Order) does not stick. The edit's Update writes only the main row and never saves the device extension row. The new order should be kept on both the main record and its extension row, as a newly added answer is.

Today the questionnaire's Update override builds a FieldCollect of names paired by position with values. The list covers DateTime, Name, Score and the device flags. It leaves out TypeId and Order, and its own comment says it does not save device extension data. So an Order set through SetProperty for the PC device is lost on save. The main row keeps its old order, and the extension row in T_QuestionnaireExtends is never touched. QuestionnaireCollection.Add probably writes TypeId and Order on the main row, so edit should match that. I'll add TypeId and the device's Order, read with GetPropertyToInteger, to both the names and the values. I'll keep them in matching positions so the pairing stays right.

After the main row's update succeeds, I'll call SaveDeviceData. If it fails, I'll roll back through CloseFactory(true) the same way the main-row failure does. The comment needs rewording too. The test should set Order to 2 on an answer, call Update, and then read both a.[Order] and b.[Order] joined by MasterId, expecting "2|2".